The test player's helper for broadcasting a message to every object in the scene lives privately inside the player class, so other code that needs to notify all objects cannot reuse it. Broadcasting should be available as a shared scene-wide operation on the game object type. The command loop should also stop looking up the same object name twice per command.

Right now Player has a private static SendToAll that walks a snapshot of GameObject.scene via ToArray and calls SendMessage on each object. Main uses it for Awake and Start, and on each "frame" command for Update and OnGUI. Broadcasting to the whole scene belongs with GameObject, which already owns the scene list and Find. So I'm moving the helper there as a public static and calling GameObject.SendToAll from Main. I'll keep the ToArray snapshot, because handlers may add objects during a broadcast, and enumerating the live list while it changes would throw.

While I'm in the loop, the non-frame branch calls GameObject.Find(w[0]) twice, once in the null check and again to send the message. I'll look it up once into a local target and reuse it. That does run a harmless Find on "frame" lines too. Behavior should not change: same message order, and the same fallback to Type.GetType when no object matches. A test should drive Awake, Start, and one frame, then check that every object sees the messages in order, including objects created during Awake.